The test host's "click" and "slide" commands take the object path from a single space-separated word. That makes it impossible to target UI elements whose names contain spaces, such as "KanjiBar/Grid/Tile mizu(Clone)". Scripts need to address those buttons and sliders reliably.

Host splits each command into words. "click" passes words[1] to Find<Button>. "slide" passes words[1] to Find<Slider> and reads the value from position 2. An instantiated tile named "Tile mizu(Clone)" therefore gets cut at the space. Find looks up "KanjiBar/Grid/Tile", returns null, and the click silently does nothing. The level tests click exactly that path, so this has to work.

For "click" I rejoin every word after the command with single spaces. For "slide" the value always comes last, so the path is everything between the command and the final word, and the value is read from words.Length - 1. This keeps the existing command syntax instead of adding quoting. It does assume names never contain runs of spaces, and it needs System.Linq for Skip and Take. A slide with no value, only a path, would now treat the path as the number, which is probably acceptable. A test should click a spaced clone name and see its onClick fire, and a plain single-word slide should still set its value.